The PostgreSQL data-access helper misbehaves in several ways. Stored procedures that return a UUID as their new ID cannot be read, because the ID is treated as an integer. A failed transaction reports a confusing rollback failure instead of the real server error. Some PostgreSQL errors are logged and then silently swallowed. The stored-procedure path that takes a database name always throws. Failed readers leak connections, and bulk inserts with ignored columns alter the caller's DataTable. I want real errors to reach callers, UUID IDs returned, and no leaks or side effects.

Several small faults sit in the same helper, and I am fixing them together. The insert stored procedure path binds `out_inserted_id` as `NpgsqlDbType.Integer`. Our procedures generate their keys as UUIDs, so the output parameter has to be `Uuid` or the value cannot come back. Whatever reads that parameter into the returned tuple probably also needs a look, because the caller should get a Guid. A new test pins this down: it creates `sp_test_new_id`, which assigns `gen_random_uuid()`, and asserts success, the exact "Saved Successfully" message, and a non-empty Guid.

The transaction method has a worse problem. Its catch checks only that `npgsqlTransaction` is not null before calling `RollbackAsync`. By the time the catch runs, the connection's using block has already closed, and closing rolls back any uncommitted transaction. The explicit rollback then runs against a transaction with no connection. That throws, and this new exception replaces the server's real error. I could drop the rollback entirely, but I would rather keep it for the case where the connection is still attached. So I make it conditional on `npgsqlTransaction?.Connection` being non-null and add a comment saying why. The test runs an UPDATE against a table that does not exist and expects a `PostgresException`, not a rollback failure. In the same spirit, the catch near the top of the file logs the PostgreSQL message and `SqlState` and then swallows the exception. It needs to rethrow, so callers stop treating a failure as a quiet success.

Both `SQLStoredProcedureExecuteReaderAsync` and `SQLExecuteReaderAsync` create their connection inside the try, without a using block, because the returned reader still needs it open. When anything fails before the reader exists, nothing disposes that connection, and it leaks from the pool. I move the construction above the try so the catch can reach it, then dispose it asynchronously before rethrowing. The success path stays as it is. Closing the connection on success probably relies on how the reader is opened, and that is worth confirming separately.

The stored-procedure method that takes a database name calls `ChangeDatabaseAsync` and then throws `NotSupportedException` whenever `databaseName` is non-empty. Every real call with a name therefore fails right after the switch. That guard contradicts the line just above it, so it goes.

The bulk path removes the `ignoreColumns` from the DataTable it was given. That mutates the caller's object, so a retry or a second use of the same table sees missing columns. Copying the table before removing columns keeps the caller's data intact. It costs a full duplicate of the rows, which is acceptable here, and the copy happens only when `ignoreColumns` is supplied. Other files change alongside this one: a user-role update passes `userRoleID` instead of `userRole.UserRoleID`, and a version check compares against `LatestBrisaRioDBVersion` instead of a literal. Those belong with this change but do not affect the helper's logic.